When one polled read fails, polling stops. If an HTTP read faults, everything stays idle until someone calls ResumePolling again. If the read throws straight away, for example because there is no session, the loop probably dies. One bad read should be logged and polling should keep going.

The polling loop gets a read context, resolves IsValid and starts GetSourceValueAsync, all before its try block. Only the await is inside the try. When an HttpRequestException comes out of the awaited task, the handler logs a warning and then breaks out of the inner loop. The task then goes back to waiting on controlEvent, so polling sits idle until the next ResumePolling or EndPolling. Anything thrown synchronously, by IsValid or by GetSourceValueAsync itself, is outside the try, so it probably escapes the loop entirely. I'll move the validity check and the call into the try. The HTTP handler will log and continue to the next due item instead of breaking. I'll add a general Exception handler that logs a "Unable to read value" warning, and the finally still runs. I'm not dropping the HttpRequestException handler, because it keeps its own message. Whether a cancellation during EndPolling now gets swallowed still needs a look.

The existing test asserts the idle behaviour, so I'll rewrite it. With a faulted task, reads should still reach at least three without another ResumePolling. Then the fake throws InvalidOperationException immediately, and at least three more reads should follow.